If the mail export window is closed while a conversion is still running, the conversion keeps going in the background. It goes on writing files and tries to update a window that no longer exists. Closing the window should stop the conversion, the same way Cancel already does.

Today MailExportForm runs the conversion on conversionThread. Only the Cancel path stops that thread. Closing the window does nothing to it, so the thread outlives the form, keeps producing output, and its progress updates reach a disposed window. The fix is to stop the thread when the form closes. I'll override OnFormClosed rather than do it in Dispose, so the work ends as soon as the window goes away, and then call base.OnFormClosed. The thread may be paused, since pause and resume exist. I have to check ThreadState for Suspended or SuspendRequested and Resume it first, because aborting a suspended thread doesn't work cleanly. Then I Abort it, but only if it's non-null and IsAlive. I should still check whether the Cancel handler does anything extra, such as logging "Conversion Aborted.", that closing ought to match.

For the test I'll move the 1000-message archive setup into a shared helper. The new test waits until some Inbox files exist, closes the form, and records the file count. It then sleeps, pumps events, and asserts the count didn't change and lies between 1 and 999. That shows the conversion really stopped partway through.